The report query fails when the client sends a filter key with a null value, for example "branch_no": null or "sale_way": null. Today that request throws instead of returning results. A null filter should mean the same as an empty or missing one: no filter on that field. This matters because front-end forms often send null for cleared fields. Both the WHERE-clause building and GetParams must keep treating each filter the same way, so that every clause that is emitted has its parameter and no parameter is added without its clause.

Both the clause-building method and GetParams follow the same pattern for each filter: beginDate, endDate, branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no and season_id. Each one checks `conditions.ContainsKey(key)` and then `!String.IsNullOrEmpty(conditions[key].ToObject<string>().Trim())`. When the key holds a JSON null, `ToObject<string>()` probably returns a null string, so calling `.Trim()` on it throws a NullReferenceException before `IsNullOrEmpty` can run. An empty or missing key works. A null key, which is what a cleared form field often sends, breaks the whole request.

The fix I want is for a null value to fall into the "empty" branch. Changing each guard to `ToObject<string>()?.Trim()` does that: a null becomes null, `IsNullOrEmpty` returns true, and the filter is skipped. Whitespace-only strings still trim to empty and are skipped, as they are today. The bodies of the if-blocks keep their plain `.Trim()` calls. Those lines only run after the guard has shown the value is non-null, so they need no change. The same holds for the extra `!= "ALL"` test on sale_way: it is the third operand of a short-circuit `&&`, so it is evaluated only when the value is non-empty.

I could pull this into a helper that reads and trims a condition once and returns null or the trimmed value. That would remove most of the repetition in both methods. But the code relies on the two methods making identical decisions per key. The comment about referencing "a parameter that was never added" and the item_brand comment about both reads agreeing make that clear. A broad refactor touches every branch at once and risks the two sides drifting apart. The smallest edit that closes the crash is the same null-conditional change on every guard, in both methods, so that is what I'll do. A helper can follow later if it's wanted.

The thing I must not break is that symmetry. Every guard I change in the clause builder needs the matching change in GetParams, and the other way round. If one side still threw or took a different branch, SQL would reference `@branch_no` without the parameter, or the reverse. I'll go through all eleven keys on both sides. The item_brand branch also reads the `brand_one_level_6bit` setting in both places. Only its outer guard changes here, and that inner logic stays as it is.

Some edge cases stay outside this fix. A token that is an object or array would still make `ToObject<string>()` throw, as it does now. Numeric tokens probably convert to a string, as before. Dates are still passed as trimmed strings for SQL Server to convert, so a bad date string still fails at the database. That is not this problem.

Tests should send each key with a JSON null and check three things: no exception is thrown, no clause for that field is appended, and no matching SqlParameter is added. For sale_way, null, empty, whitespace and "ALL" should all produce neither the clause nor `@sale_way`. A regular value should still produce the clause along with its parameter. That means the trailing '%' for the LIKE fields, and no '%' for sale_way and season_id.